The goods screens in the GoodsFolder namespace still read system settings through the old global name `gVar.gSysParas`. The global state is being renamed project-wide: system settings become `gVar.SysPara`, the `glst...` lists lose their `g` prefix, and price-level constants move to `gConst`. Until this goods form follows the new naming, it refers to an accessor that is going away and will stop compiling. It needs to read the same settings under the new name: double units, barcode, and the goods custom fields with their names. The behaviour of the form and of its Excel template export must not change.

Right now this form reads several flags from `gVar.gSysParas`. On load, `EnabledDoubleUnits` decides whether `chkDoubleUnits` is visible. During the Excel template export, `EnabledBarcode` unhides column B. `EnabledGoodsUDF` gates the custom-field block. Inside that block, `EnabledGoodsUDF1` through `EnabledGoodsUDF5` each unhide one of columns W to AA, and `GoodsUDFName1` through `GoodsUDFName5` are written into row 4 as captions. Before any of that, W:AA are hidden as a group.

The global settings object is being renamed to `gVar.SysPara` across the project. In the same sweep, lists like `glstPriceLevel` become `lstPriceType`, and price constants move to `gConst`. Every reader has to move with it, or the build breaks once the old member is gone.

In this file every use is a simple member read. Swapping the prefix is enough, since the member names it touches (the double-unit, barcode and goods-UDF flags and names) keep the same names here. I'm not adding a forwarding `gSysParas` alias. A shim would let old and new names live side by side and hide callers that were never updated. A clean rename lets the compiler list every missed spot.

I have to be careful about other members that were renamed at the same time. In the related grid code, the custom price members become `EnabledCustomPriceType1` and `CustomPriceTypeName1`, so not every member keeps its old name. I still need to check whether this file uses any price-level members or `glst` lists beyond the hunks I'm editing. I also need to check that `SysPara` really exposes `EnabledGoodsUDF` and the numbered UDF members under exactly these names.

The logic itself stays as it is. The outer `EnabledGoodsUDF` gate still wraps the five per-field checks. The W:AA blanket hide still comes first. The row-4 captions and the column letters stay the same. The interop cleanup in the try/catch is untouched.

For verification, the check is a full build with no remaining references to `gSysParas`. After that, a quick manual run: turn double units, barcode and each custom field on and off. Then confirm that the checkbox visibility, the column B visibility, and the W to AA columns and their captions in the exported template match what they were before the rename.